When a vehicle journey has no dated special days of operation, the days of non-operation shared across all vehicle journeys are never applied to it. Such journeys then look like they run on dates they should not. The shared non-operation dates should reach every journey.

As things stand, the shared specialDayOperationDaysOfNonOperationForAllVehicleJourneys only gets applied inside the branch that handles journeys already carrying special days of operation. There, the combined daysOfNonOperations is written onto specialOperations.First(). A journey that reaches this point with none of those dates falls through, so its operating profile never picks up the shared exclusions. Those dates then disappear from its output.

I'll add an else-if that fires only when the shared set has DateRanges. If the profile has no SpecialDaysOperations, I create a list with a single empty SpecialDayOperation. I then take the first one. If it already has DaysOfNonOperations, I Merge the shared set into the first entry instead of replacing it, so anything journey-specific survives. If it has none, I assign a new list holding the shared set. One thing I'm unsure of is assigning the shared instance directly. It is probably reused across journeys, so a later Merge into it could leak into other journeys. That aliasing needs checking. Tests should cover a journey with no special days that ends up with the shared non-operation dates, a journey that already has its own non-operation dates and gets both sets merged, and an empty shared set, which should leave the profile unchanged.